The asset definition data access class in the market services DB layer still asks the DB factory for accessors by database names (SettingDB, Marketdata, CommonDB) and uses an error action (OnErrorAction.No) that do not match the names the SVCLib DB contract uses elsewhere in this layer. As a result, the class does not line up with the rest of the DB code. Asset reads, the asset update, the bulk save and the lookup lists should connect to the definition and common databases their SQL already targets, with unchanged transaction behaviour.

Every method in DB_AssetDef except the FX code list follows the same pattern. If oConn is null, it fetches an accessor from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor with a DBN member, and the write paths then call BeginTransaction. The members in use are a mix: SettingDB for the two asset selects, Marketdata for the update, the cross-pair update, the bulk save and the FX code list, and CommonDB for the Common_Data lookups. The SQL text itself never mentions any of these. It qualifies tables as PELRORIO_DBN.Instance().DefinitionDBName + "..assetdef" or CommonDBName + "..Common_Data". The error action passed to BeginTransaction and CommitTransaction is OnErrorAction.No.

The root problem is that these identifiers belong to an older naming of the DB contract. The sibling classes in this namespace are moving the same way. The calendar function class replaces DBN_DEFDB with DefinitionDBName, another class in this namespace replaces CALENDARDB with DefinitionDBName and ROLLBACK with RollBack, and the new partial calendar class uses DBN.CommonDBName. So the DBN members that match the contract are probably DefinitionDBName and CommonDBName, and the error action names are RollBack and DoNothing. I need DB_AssetDef to use the same names so it fits with the rest of the layer.

For each call site I pick the member that matches the database the SQL actually addresses. The code itself suggests a mechanical rename, for example Marketdata to some market database member, but that would keep the accessor pointed somewhere other than where the queries go. Every asset query and write here reads or writes assetdef under DefinitionDBName, so the SettingDB and Marketdata calls all become DefinitionDBName. The three lookup methods read Common_Data under CommonDBName, so CommonDB becomes CommonDBName. OnErrorAction.No becomes OnErrorAction.DoNothing, which I take to be the same "take no automatic action on error" meaning, so the explicit commit and rollback handling around it stays the caller's job. I will confirm that mapping in the enum before relying on it.

The transaction flow in the bulk save must keep its current shape. An accessor is created and a transaction begun only when oConn is null. A successful ExecuteSQL commits with true and sets blnReturn. The FX code list method still always replaces oConn instead of reusing it. I am changing only which database and error action are named, not when accessors are created or reused. The cross-pair updates still run after a successful asset update, with their results ignored.

There is also a private static _Instance field on DB_AssetDef that is assigned null and, as far as I can tell, never used. I want to drop it. Before I do, I'll search the partial class's other files to make sure nothing references it, because the class is partial and another part could touch it. Other DB classes in the namespace need the same renames and the unused usings trimmed. Those are separate edits, and any remaining references to the old DBN names elsewhere still need a look.

A test should pin down that the asset select and update paths request an accessor for DefinitionDBName and the lookup methods for CommonDBName. It should also show that a successful bulk save begins the transaction once, commits with true and returns true, and that a failed ExecuteSQL does not return true. Running the asset list and the Common_Data lookup against a test database confirms that the accessor and the table prefixes resolve to the same database.